The design-time renderers, TimeLineRenderer among them, write every Razor intermediate-node type through an `MSScript` alias of Microsoft.AspNetCore.Razor.Language.Intermediate. Some files also import that namespace directly, so it is named twice. I want the renderers to use the plain type names consistently, so they read the same way and are easier to maintain.

TimeLineRenderer already has a plain using for Microsoft.AspNetCore.Razor.Language.Intermediate. It also declares `MSScript` as an alias for the same namespace. The Render override and the FindDescendantNodes lookup for the "Items" child content are both written with `MSScript.`-qualified names. The alias adds nothing here, because the types already resolve through the existing using. Removing it and writing IntermediateNodeReference, ComponentIntermediateNode and ComponentChildContentIntermediateNode directly is a purely textual cleanup. The signature still overrides ComponentRenderer.Render, and the Items logic stays as it is.

The same pattern appears in the sibling renderers: SeriesRenderer, ValidatorRenderer, ValidationMessageRenderer, RemoveFromPageRenderer and probably others. Files that relied only on the alias need the plain using added in place of the alias line. I also need to check that no unqualified type name clashes with a type in Radzen.Design or another imported namespace. Behaviour does not change, so a successful build plus the existing renderer tests is the right check.